One-time password and reset e-mails stop working when the application runs on Mono outside a web host, for example in tests or a console runner. The mail settings in the application's configuration file are ignored there, so the sender address and the pickup-directory delivery configured under system.net/mailSettings/smtp never take effect. Mail then fails or goes nowhere useful. Sending should honour the configured from address, delivery method, pickup directory and network host, both in this situation and under a normal web host, so that developers and tests can find the dropped messages where the configuration says.

Right now the send path builds an SmtpClient and reads the smtp section with ConfigurationManager.GetSection, casting it to SmtpSection. If the delivery method is SpecifiedPickupDirectory, it points the client at that directory, combined with the application's base directory, and creates the directory. The existing comment already says Mono's SmtpClient reads only the server from web.config, which is why the code reads the section itself. The trouble is that once Mono's System.Web is loaded outside a web host, GetSection returns default values instead of what the file contains. The From address comes back empty and the delivery method stays at its default, so the pickup branch is never taken.

I don't want to open the file through WebConfigurationManager.OpenWebConfiguration. The other change in this work moves away from that because opening web.config that way restarts the application under Mono. I'll keep the lookup in a small helper. It trusts ConfigurationManager first and reads the configuration file as XML only when the section is missing or its From is empty, which is a good sign that defaults came back. The fallback builds an SmtpSection from the smtp element: the from attribute, the delivery method (SpecifiedPickupDirectory, otherwise Network), the specifiedPickupDirectory location and the network host. The fallback applies only when AppDomain's ConfigurationFile exists and the element is present. Otherwise whatever GetSection returned stays.

Since the client's Host may also be empty in this case, I'll fill it from settings.Network.Host when it is blank in the pickup branch. One edge case: a pickup directory attribute that is missing yields null, and Path.Combine would then throw. That still needs a look if configurations can omit it. A test should run outside a web host with a pickup-directory configuration, then check that the mail file lands in the resolved directory with the configured sender.